A user is treated as a file's creator when their name merely appears inside the recorded creator name, ignoring case. So a short name like "Ann" gets creator rights on files made by "Annabel". Only an exact, case-insensitive name match should grant the creator role.

Right now the check uses pstrCreatedBy.IndexOf(currentUser, OrdinalIgnoreCase) >= 0, which is a substring test. Any user whose name is contained in the creator's name is given EnuUserRolesOnFile.Creator. The comment even documents this behaviour. That is the bug: a shorter account name, or one that is a fragment of a longer one, picks up creator rights it should not have. I'll switch to pstrCreatedBy.Equals(currentUser, StringComparison.OrdinalIgnoreCase), so the whole name has to match and only case is ignored. I'll also rewrite the comment to match.

Null pstrCreatedBy still throws, because the instance call is kept, so that behaviour doesn't change. A null currentUser used to throw from IndexOf, but with Equals it just returns false. I'm not trimming or normalising domain prefixes. If the two sides format names differently, say with a domain on one side, that needs a separate look, since it would now fail to match. Tests should cover three cases:
- the same name in different case is creator;
- a name that is only a substring of the creator's name is not creator;
- a creator name longer than the current user's name is not creator.